The tutorial presses the first UI slot on the player's behalf at several steps, but the slot method it calls is named as if it were a leftover test hook. Anyone reading the code would assume it is debug-only and might remove it, which would break the tutorial. The method should get a name that says it is the tutorial's real click on the slot, and every tutorial step that uses it should follow. The comment listing the map tile indices the tutorial depends on also leaves out tile 23. It should list every tile that must exist.

In the tutorial's step switch, the odd cases (1, 3, 5, 7, 9 and 11) each call _TestTutorial on _uiSlotList[0] of the not-slot manager. They then advance _index and show the exclamation object on _list[0]. In cUISlot, _TestTutorial only calls OnClick, and its summary already says the tutorial presses the slot itself. So this is production behaviour that the tutorial relies on at six steps. The "Test" prefix suggests scaffolding that can be removed, and that invites someone to delete a method the tutorial needs.

I'll rename it to _TutorialClick, which says who calls it and what it does. I'll keep the method public with the same body so behaviour stays the same. I considered having the tutorial call OnClick directly instead, but OnClick is probably a handler that NGUI invokes, and its visibility and signature still need a look. A named entry point also keeps a clear seam if the tutorial ever needs to skip sound or other side effects. Marking the method with an attribute or comment instead of renaming it would leave the misleading name where callers see it.

Because this is a rename, every call site must change together. There are six in this switch, and I need to search the rest of the project for other references to _TestTutorial. That includes any UnityEvent, SendMessage or inspector-wired string references, which the compiler would not catch. Since C# will flag any direct call I miss, the main risk is those string-based references.

While I'm here, I'll fix the comment before the first map-area assignment. It says tiles 20, 18, 19, 21 and 22 are used in that order and must exist in _mapList or the code throws. The tutorial also reaches tile 23, so the list is incomplete, and someone trimming the map could think tile 23 is safe to drop. The comment should name all six indices in order.

For testing, playing through the tutorial should produce the same slot presses at each odd step as before. The project should compile with no remaining references to the old name. A targeted check could call _TutorialClick on a slot and confirm it triggers the same OnClick path the player's tap does.